The options screen can show the wrong language name. When the player has never picked a language, the game runs in the device's language, yet the stored language option reads 1, so the label names whatever language row 1 is. The label should name the language actually loaded, and after the player picks a language it should name the one picked.

Today SetLanguageName always looks up the hdStringLanguage row by appDataMgr.Instance.m_stOption.iOption_Language. That is right after SelectNationClick stores a choice. It is wrong at InitalOptionNomal, because until the player chooses, the in-memory option is 1 (probably from appConfig.GetLaguageTType) while the strings really come from the device language. The stored option simply is not the source of truth for what is on screen. So I have SetLanguageName take the row index as a parameter. SelectNationClick passes the idx it just stored. The init path derives the row from the language table that was actually loaded. I could change what appConfig keeps in memory instead, but other code probably relies on that value, and the loader already knows what it loaded.

For this, AssetBundlePatcher needs to expose its private m_eLastLoadedHMDType as a static LastLoadedHMDType property. The row is that TTYPE minus TTYPE.eData_String. This depends on the language TTYPEs being laid out in the same order as the language table, which I should confirm. If nothing has loaded yet, the type is eData_Invalid, and the subtraction gives a meaningless row. That cast to ushort likely finds no data, and the label then shows empty. A test should check that, with no language chosen and the device language loaded, the label names the device language, and that after selecting a language it names the selected one.